The scrolling menu layout only places items correctly when its layout direction is Negative. With Positive, the items are not spaced outward from the selection area as expected, and the content is resized on the wrong side. Both directions should lay out and select items correctly.

When adjustContentSize is set, each item's inset is computed from the container size times the item's anchorMin, plus its anchored position, minus pivotOffset. pivotOffset is probably derived with the layout direction baked in. The inset is measured from the item's own near edge, so the correction it needs is only itemSize times the item's pivot on LayoutAxis, whatever the direction. With pivotOffset, the Positive case probably ends up shifted. I will compute the correction from the item's own pivot and size instead of changing how pivotOffset is defined, because pivotOffset is probably used elsewhere for positioning. The content resize has a similar fault: it writes offsetMin, which moves the edge opposite to the one the items grow toward. It should write offsetMax.

The tests need the direction passed in as a parameter. They should cover horizontal with Positive and vertical with Negative. For items 0 to 2 they should expect offsets from the selection area of 0, 100 times the direction and 200 times the direction, and selecting item 4 should still centre it. The drag test keeps using Negative. The sample program no longer needs to force Negative.